The cash-payment dialog `frmClienteEfectivo` does not build. Its partial class is split over several files, and two of them each declare their own set of fields and controls. Many of those names overlap, so the compiler rejects the class. Some files also import namespaces the project cannot resolve. The form also has no plain designer setup creating its buyer, payment and button controls. The dialog should compile as one coherent class and open with working controls. It should also be possible to launch it from the point-of-sale program with a customer and articles, so the payment flow can be exercised on its own.

Today `frmClienteEfectivo` has two partial files that each open with a field region: "declaración de variables" in one and "Atributos" in the other. Many members appear in both:
- `facturaPV` and `consultasGenerales`
- `dsVentaNovartis`
- `txtcedula`, `txtnombres`, `txtPago`, `txtdireccion`, `txtTotalFactura`, `dgDetalle`
- `dtClientes`, `serieFact`, `valTotalAux`, `strUsuario`, `strOficina`
- `autorizacionSRI`, `numFactura`, `codCajaRegistrador`, `GetErroresFactura`
- `dtBaseConsFinal`, `IVA1`, `dtProductosAsignados`, `valorExtra`, `dtarticuloscanje`
- `dsProductosNovartis`, `dtMFNovartis`, `dsProductosPfizer`, `sd_esPedido`, `sd_es_pedido`

In one partial class that is a duplicate-member error. Even where the types agree, the modifiers are written differently: `serieFact` is private in one and implicit in the other. So no single copy can just win by accident.

The cause is that the two regions were each written as if they owned the class. Deleting one of them and keeping the other would not work. The first region carries the medication, promotion and proforma state (`dtDatosPromociones`, `aceptaMF`, `esProforma` and the MF properties). The second carries the discount and total state (`dtDescuentoEfect`, `SUBTOTALIVA`, `TOTALFACT`, `Tipo_IdCliente`). I want both regions out of the method files and each member declared exactly once. The controls should sit beside an `InitializeComponent` that actually builds them: panel2 for the buyer, panel1 for total, cash and change, panel3 for the buttons, plus the error provider. Holding non-control state apart from the method bodies keeps the logic files about logic.

The using lines need the same treatment. `WELVANO_Clases`, `LogicaNegocio` and `FormasPago.UC` cannot be resolved here, so they go. I still need to check that `clsGeneral`, `clsMedicacionFrecuente`, `clsPromociones` and `frmTarjetaEfectivo` resolve after that. They probably come through `FormasPago.Clases` or the `FormasPago` namespace itself. `LogicaNegociosPV.Proxy.FacturacionPV` is written fully qualified, so it does not depend on those imports.

There is one subtle edge. In the first region `facturaPV` is created inline with `new LogicaNegociosPV.Proxy.FacturacionPV()`, while in the second it is left unassigned. Whichever single declaration survives must keep that initializer, or the form must assign it before first use. Otherwise every call through it fails with a null reference. The other inline values (`esProforma = false`, `ValorConsentimiento = 0`, `IVA1 = 0`, `aplicaConsentimiento = false`) are the CLR defaults, so dropping them changes nothing.

I also need to check that every control the method files touch gets created in `InitializeComponent`: `txtBarrasDesc`, `txtVuelto`, `btnConsultaSaldo`, `chbRetencion`, `lblMensaje`. A missing one would be null at load time. The same goes for the text boxes from the second region (`txtpvp`, `txttotal`, `txtDescuento`, `txtsubtotalnoiva`, `txtsubtotaliva`, `txtiva`), which may be assigned from the caller rather than sited on the form. The events wired there must match handlers that really exist in the code.

Beyond this file, I want a launcher entry in the point-of-sale program. It should build a sale from a customer plus article/quantity pairs and open the dialog the way the invoice screen does. It should also accept an optional `proforma` or `proforma=percentage` first argument, and write out the tables the dialog hands back on accept.

A test should pin down several things:
- the class compiles with each member declared once;
- the dialog opens with its buyer, payment and button controls present;
- `facturaPV` is non-null when the form loads;
- an odd argument count of at least three is required, so a bad count is rejected with the usage message;
- a `proforma=` percentage parses with invariant culture and reaches the dialog as the initial discount.